The location-manager mode has different member names in different parts of the app, so the shared view model and the Android screens no longer agree on it. They should all use one shared set of mode names, so that GPS route opening and the geofencing switch check the same states consistently.

When a GPS workroute is opened, the view model reads GeopositioningSettings.Instance.LocationManagerMode and treats Tracking or TrackingCorrection as "tracking is on". If tracking is off, it calls ToggleLocationTrackingAsync, re-reads the mode, and clears currentItem if tracking still is not on. The Android code uses other names for the same states, such as Active/ActiveStarted, OnInspector, and BACKGROUND/GEOBACKGROUNDANDINAPP, so the enum is referred to in several different ways. The mode set should become None, InAppTrackingMode, TrackingMode, GeofencingMode and All, with All meaning tracking plus geofencing.

In this file, "tracking on" becomes TrackingMode or All. The check appears twice, before and after the toggle, and both places must match. InAppTrackingMode is not counted as tracking here, because the tracking service start path moves None and InAppTrackingMode to TrackingMode and GeofencingMode to All. The remaining enum uses in other files still need a look. A test should confirm that All and TrackingMode let the route open, and that None, InAppTrackingMode or GeofencingMode after the toggle clear the route.